In the remoting setup, the local holding the AsmRemoteObject is named `obj`, which says nothing about what it is. The wanted outcome is a name that says it is the message endpoint published as "asmMessage", matching other descriptive renames in the setup GUI, with behaviour unchanged.

Right now the setup code creates an AsmRemoteObject and stores it in a local called `obj`. It wires its Check event to msg_Check and its Stop event to msg_Stop, marshals it under the URI "asmMessage", and then the channel starts listening. The generic name hides the object's role: this object is how the message-passing Check and Stop requests reach this form. Elsewhere in the GUI, vague names like `list`, `flag` and `num` are being replaced with ones that describe their role, and this fits that effort.

I'm renaming it to `messageObject`, since it is the endpoint published as "asmMessage". This is a pure rename of a local, so the handler hookups, the Marshal call and StartListening stay in the same order with the same arguments. Nothing outside this block refers to the local. A build check is enough, and a quick look that the remote messages still reach msg_Check and msg_Stop.